The Form1 partial class declares the kernel32 CopyFileEx function several times across its partial files, with differing signatures. The duplicates clash and make it unclear which one callers bind to. There should be one consistent declaration that every caller in Form1 shares.

Right now this file declares CopyFileEx through a DllImport with SetLastError=True. It passes both path strings ByRef, marshalled as VBByRefStr. Several other Form1 partial files each have their own Declare Auto version that passes the strings ByVal. VB cannot overload members that differ only in ByRef versus ByVal, and identical Declare statements in the same class collide, so these copies conflict with one another. I am dropping this DllImport version instead of making it the shared one. CopyFileEx never writes back into the file names, so ByRef string marshalling gains nothing. I also believe VB's Declare already implies SetLastError, so any Marshal.GetLastWin32Error use should still work.

I am removing the duplicate Declare lines in the other partial files at the same time. I still need to confirm that exactly one declaration remains somewhere in Form1 and that its signature matches the callers, including the CopyProgressCallback delegate and the Integer data, cancel and flags arguments. A check should pin down that the project builds, that a copy reports progress, and that a failed copy returns zero with a readable error code.